Several guide test classes each carry their own copy of the same setup and checks. One walks up from the test output folder to find src/Resources/guide.txt and marks every listed guide complete except the ones under test. Another asserts that the server holds a guide as complete and uploaded. The copies have already drifted in small ways. The tests should share one definition of each so that a future fix lands everywhere at once.

In CowboyShopGuideTests, Run walks up from AppContext.BaseDirectory until it finds src/Resources/guide.txt. It regex-matches every "key: N" entry and builds a guide table that marks each id not in open as complete, completeCount 1 and isUpload true. AssertSaved reads Tables(run)["guide"] and checks complete and isUpload. OrderTradeGuideTests and BattleGuideTests repeat the same logic, and MineGuideTests repeats the assert. This copy also differs a little: it parses a JSON string, then sets id afterwards, and it indexes by the matched string. The others build a JsonObject with the parsed int.

I'll put a static GuidesComplete(params int[] open) and an instance AssertGuideSaved(guideId) on GameRun, since every test already holds one. The helper reads through Login(10001) where this file used its own Tables(run). That should resolve to the same server state, but it's worth a look that Tables does nothing else. I'm putting these on GameRun rather than in a new base class because GameRun already offers a static Seed. The OrderTrade caller needs the tried guide appended to its open list. BattleGuideTests, MineGuideTests and GuideTests can then use GameRun.Seed. The shared code needs the Regex and Xunit usings. The existing guide tests cover the move, and they should pass unchanged.